The UI test driver cannot yet support tests for keyboard entry in the grid. Tests need to focus a cell without typing anything, send single keys such as Backspace, arrows, space or 0, find out which cell has focus afterwards, and read the candidate window's text for a cell. Clicking a button that sits on a tab page that is not currently shown also fails to do what a user would. These are needed so that typing, the Clear and All clear buttons, and the memory slots get tests that can catch regressions.

Right now the driver's Click just calls PerformClick on the button on the UI thread. For a button on a tab page that is not selected, that is not what a user can do, and the click probably has no effect because the page is not shown. I'll have Click check whether the target's parent is a TabPage. If it is, Click selects that page on its TabControl first and then clicks. Buttons that are not on a tab page behave as before.

TypeKeys already focuses a cell and then pauses before sending characters. I'll move that into a separate FocusCell(col, row) so tests can focus without typing, and I'll lengthen the pause to 30 ms. Press sends one SendKeys sequence, such as {BACKSPACE}, {LEFT} or " ", and pauses 60 ms, because each key carries a single command rather than a run of digits. FocusedCell scans the 9×9 MainPanel for the focused TextBox. It returns a nullable Point, so "nothing focused" is distinct from (0,0), and Assert.Equal against a Point still works. Candidates reads the text of the matching control in frmAble's AblePanel, all on the UI thread through OnUi.

The new input tests should pin down the behaviour this opens up. Digits should move focus on and wrap from the last cell back to the first. Each pattern index of the 0, Backspace and Space settings should have its own clear-and-move result. Arrow keys should wrap within the row and the column. Notes should rule candidates in or out. Delete can't be sent through Mono's SendKeys, so it goes untested, since it shares the 0 branch.